This class does not compile. The full-parameter member-creation helper, which takes angle, end heights, eccentricities, load and alignment, is named differently from the name its callers and its own summary use. Its summary calls it an overload of the two-node CreerMembrure. Both CreerSysco overloads also pass the continuous-system handle to Module1.GetBkText as a pointer type that GetBkText does not accept. The class should build cleanly with these methods behaving as described, so that culvert models can be generated again.

Today the nine-argument helper is declared as CreerMembrureBase. Its summary says that when "the two-node CreerMembrure" returns null, nothing is applied and null is passed back. The body calls CreerMembrure(pNi, pNj) and then decorates the result. Other code in the class probably calls the full-argument form as CreerMembrure, so those calls find no matching overload. I will rename the helper to CreerMembrure rather than rename every caller to the Base name, because the summary already treats it as an overload. The two overloads differ in arity, two parameters against nine, so resolution is unambiguous. The inner call still binds to the two-node version and does not recurse. The two-node CreerMembrure has to exist with that exact signature. It is now declared through a ForwardRef extern in the partial CPonceau, and I still need to confirm that declaration resolves.

In both CreerSysco overloads, cs is a NativeHandle*. It is cast to NativeBuffer* and handed to Module1.GetBkText, which apparently expects an ATL.bk*. I will add a further cast to ATL.bk* after the NativeBuffer* cast. Pointer casts in unsafe code keep the address, so the text read into pS.Text stays the same. Module1 is becoming partial, and its imports now name HostNative, so GetBkText's declared parameter type needs a quick check against this call.

The rest of each CreerSysco body, covering spec selection and the 0.05 cover values, stays as it is. A test should confirm that the class compiles. It should also confirm that CreerMembrure with full arguments returns null, without touching anything, when the two-node call fails. Finally, CreerSysco should set Text from the block text behind the handle.